The scene tests each build their UI by hand, and the copies have drifted apart. The hangar tests and the shop tests both assemble the main menu's message box field by field, with different object names and different wiring; only the hangar copy hooks the accept button. The hangar test names also do not show which requirement they cover, unlike the battle tests with their B-numbers. I want one shared way to build these scene objects, used the same way by every test class. I also want each hangar test tagged with its M-number, so coverage can be traced and the fixtures cannot quietly diverge again.

Right now the hangar tests' constructor builds `BB_LodoutData` with a bare `new GameObject("lodout").AddComponent`. It then builds a `MainMenuUiMessageBox` piece by piece: a "window" object, title and message `Text`s, and accept, cancel and close `Button`s. None of these are parented under the box. The accept listener is wired to `OnAcceptClick`, and the window is hidden at the very end. That block is the only reason the file imports `UnityEngine.UI`. The shop tests keep their own version of the same box. Theirs parents the texts and buttons under the box through a private `Ui<T>` helper, but never wires the accept button. The battle UI tests have their own `Panel<T>` helper and a private HUD builder. Three classes each hold a slightly different picture of the same scene.

The fix is to put the construction in the shared `SceneTest` base class, which every one of these classes already derives from. That base class gets a protected `Ui<T>(name, parent)`, taken from the shop tests, and a message-box builder that does what both fixtures need. It hides the window first, parents the texts and buttons under the box, and always wires accept to `OnAcceptClick`. Here the hangar constructor becomes a single call, `data` comes from `Ui<BB_LodoutData>("lodout")`, and the `UnityEngine.UI` import goes away. I could patch each copy in place to match the others. But the shop copy already lacks the accept wiring, so one definition in the base class is the only thing that stops the drift.

A few details need care. The window has to start inactive. Tests that check no message is up before a launch probably depend on that, and hiding it before wiring changes nothing for the button listeners. The accept wiring matters most for the M4 launch tests, because they accept the dialog to fit the best owned item or to refuel. The object names change from lowercase ("window", "accept") to capitalised ones. Parenting also changes the transform hierarchy. I should grep that no menu code looks these up by name or walks the children. I expect none does, since the fields are assigned directly.

The test names get M-number prefixes grouped by behaviour. M1 covers equip, M2 restoring the saved loadout, M3 preview, M4 launch checks, M5 profile and leaders traffic, and M6 the fleet panel. This matches the B-numbers in the battle tests and the M7 now used in the shop tests. The preview test drops its `PHP_OFFLINE` case and becomes a `[Fact]` on `OFFLINE`. Previewing an item and putting the slot back probably does not touch the database, so a second mode only repeats the same path. The modes that actually differ stay covered in the equip and first-launch theories.

Other files move with this. The shop tests lose their private `Ui<T>` and use the shared box. The battle UI tests replace their HUD builder with a shared one in the base class, and `Ui<T>` is reused there too. Any other scene test that builds a message box by hand should switch over as well, which still needs a look across the test project.

For verification, the renamed hangar tests must keep passing in every mode they still list. This matters most for the M4 tests, because they now get the box from the shared builder. The shop tests must also pass now that their box has its accept button wired, where before it did not. Beyond that, a check is worth having that the shared box starts with its window inactive and that clicking accept reaches `OnAcceptClick`. Those two properties are the contract the hangar launch flow relies on.